Now that the mobile services answer with CommonDTO's ResponseDTO instead of a contract-specific one, the name ResponseDTO is probably ambiguous in the employee view models, which breaks the build. The employee save flow should compile and clearly use CommonDTO's response and error types.

In the save loop, each modified employee gets a `ResponseDTO<Employee> response`. Added employees take the result of `CreateEmployee`. A delete result is turned into that same type: null data when `deleted.Success` is true, otherwise `deleted.Errors`. The file imports `CommonDTO` along with several other namespaces such as `Events` and `ApiClients.IdentityEventClient`. With the mobile part now depending on CommonDTO's types, a bare `ResponseDTO` or `ErrorDTO` probably matches more than one type here, so the compiler can no longer choose.

I don't want to drop the other usings, because the file needs them for other types. I'll add using aliases that point the plain `ResponseDTO` and `ErrorDTO` at CommonDTO. An alias cannot name an open generic, so I'll write the generic form out as `CommonDTO.ResponseDTO<Employee>` in the declaration and in both branches of the delete mapping. Runtime behaviour stays as it is. The other employee view models need the same treatment. A test should check that create, update and delete still fill the per-employee error dictionary the same way.